EventBinding and its extended form still use event-style field names (AddHandler, RemoveHandler, FireHandler) and a method called Combine. In fact they hold a target plus read, geometry, sector-read and copy delegates, and Combine overwrites the left operand. The names should say what the members really do.

Today EventBinding stores Target, AddHandler and RemoveHandler. The invoke helpers call AddHandler.DynamicInvoke to do a read, with or without a flag. So the field is a read delegate, not something that subscribes a handler. RemoveHandler is just the second delegate handed in after it. Its role is unclear, so I keep that name and only reword the summary. Combine, as its own comment says, copies other's fields into this and returns this, so it mutates the left operand. CopyFrom says that honestly. I am renaming rather than changing behaviour, because the indexer setter relies on the stored reference staying the same.

The same cleanup covers ExtendedEventBinding, whose three delegates become GetGeometry, ReadSectors and Copy. It also covers ObjectDescriptor.Combine. Every DynamicInvoke call site, the unpacking code that fills the fields from the values array, and the indexer call all need updating. Elsewhere, Holder's Start and End really mean a count and a capacity, so those get renamed too. Other callers of Combine probably exist and still need a look. A test should check that CopyFrom returns the same instance with the copied fields, and that the read helpers still dispatch to the right delegate.